The keynote form with the read-only tree does not build. Its calls to the database combo box's Init and the tree's HighlightSelectedNodes use argument names that do not match those methods' parameters. The form should compile again. Its combo box should list only the known databases, with no browse entry, and the New Group and New Keynote buttons should keep clearing the highlight before adding.

In OnLoad the form calls comboBoxCurrentDatabase.Init(databaseList, databaseName, toUpper: false). Both click handlers call treeViewKeynoteTree.HighlightSelectedNodes(highlight: false). The parameter names are probably addBrowseItem and bHighlight, so these named arguments fail to resolve. The new keynote editor form already calls Init(databaseList, path, addBrowseItem: true), which supports that reading of Init's third parameter. I keep named arguments rather than switching to positional ones. A bare false reads poorly, and the name records what the flag means at the call site.

The combo-box fix is not just a rename. The old name suggested case handling, but the flag now decides whether a browse item is appended. This dialog opens its tree with EditorMode false and ReadOnly true, and opening another database is the editor form's job, so I pass false. The highlight fix is a pure rename. In both handlers the order stays the same: unhighlight, clear SelectedNodes, re-add the focused SelectedNode, then call the edit sink. Any other callers of these two methods that use the old names still need a look. A test should check three things. The form builds. After load the combo holds only the entries from databaseList. Adding a group or keynote with several nodes selected leaves exactly the focused node selected and unhighlighted before the sink runs.